The regulator-measurement and board-setup code in the Si538x I/O layer is hard to read because it leans on opaque two- and three-letter names. The measurement helper and its fields, the signal-initialisation step, the per-board voltage-mux setup steps and the per-part regulator tables give no hint of what they do. Reviewing which board IDs get which setup, or adding a new board, means chasing each call to find out. I want these names to say what the code does, with no change to behaviour, so the board dispatch and the measurement path can be read at a glance.

Today `Measure_Regulator` builds an `LGF`, sets `WZ` to the I/O object and `ZZ` to the regulator ID, and hands `AZ` to `Run_And_Log_And_Return`. In fast mode the log message is empty; otherwise it is formatted with the regulator. The board setup picks a pair of calls by `Board_ID`: 34 or 64, 36, and 54 or 50 each call `JJ` followed by a different mux routine (`MJ`, `CJ`, `UJ`). The remaining boards branch on `Variant_ID`. OneOutput calls `JJ` then `HJ`, FourOutput calls `SJ` then `EJ`, and any other variant throws. Nothing in those names says that one step sets up DUT signals and the other sets up the voltage muxes for a given evaluation-board revision. In the part-info constructor, the tables `ZZ`, `AZ` and `KZ` are reached partly through small forwarding wrappers that exist only to give them readable names.

I'll rename rather than restructure. The measurer becomes `TwoPinRegulatorMeasurer` with `Owner`, `Regulator` and `Measure`. `JJ` and `SJ` become `Initialize_DUT_Signals` and `AddDefaultDUT_Signals_Si5380`. The mux routines get names tied to their board revisions, such as `Setup_Voltage_Muxes_EB7_8` and `Setup_Voltage_Muxes_EB5P_2`. The tables become `TenOutputInfo`, `FiveOutputPartInfo` and `FourOutputPartInfo`. Once the tables carry those names themselves, the wrappers would collide with them, so I drop them. The Si5382A/D branch then calls `AddRegulators` directly instead of going through `Six_Or_EightOutputInfo`. I'll leave the string helpers `HYL.GZ` and `XDF.ZZ` alone; they are outside this cleanup. The call order in every branch, the fast-mode check and the throw for unknown variants must stay exactly as they are.

Other references to these types and methods elsewhere in the project probably exist and need updating in the same change, so I'll build to find them. A test should show that each board ID and variant still runs the same pair of setup steps in the same order. It should also show that `Measure_Regulator` still returns the measurer's result and passes an empty message when `Fast_Mode` is above zero.